When flow steps are saved, the order number a user enters for a step is thrown away and a generated temporary code is stored in its place. The entered order number should be kept, with the generated code used only when none is given. Separately, saving flow image data should not fail because the image parameter has no value.

When the flow-saving routine builds its SQL values string, the column after url always gets tmpCode. Any orderNo value the step carries is ignored. Every other nullable text field in that string is either written as NULL or quoted with its single quotes doubled, while ruleModifyText and total are written as 1 or 0. So the fix is to write orderNo when it is present and fall back to tmpCode when orderNo is null or empty. orderNo needs the same quote doubling the neighbouring fields use. I keep the tmpCode fallback rather than writing NULL because the column probably expects a value. A test should save one step with an order number containing an apostrophe and one with no order number, and check the stored values.

In sdsFlow_ImageData, the @Image SqlParameter is created without a value. An unset parameter probably gets dropped or rejected when the command runs. Setting its Value to DBNull.Value right after it is created makes the default an explicit database null. Any later assignment of real image bytes still overrides it.